The radiology reception form, FrmBangJupsu, relies on file-level Imports for cspModCommon, cspModCommon.modCommon and FarPoint.Win.Spread. Those Imports are being dropped across the EMR forms so each file names its types explicitly. This file should drop them too and still compile and behave as it does now.

Right now this partial of FrmBangJupsu opens with Imports for cspModCommon, cspModCommon.modCommon and FarPoint.Win.Spread. In the chart-lookup loop, when a row's first column matches the chart, it sets that cell active and calls sprList_CellDoubleClick with a new CellClickEventArgs. That name only resolves through the FarPoint.Win.Spread import. The other forms (FrmEMRNewTooSeok, FrmEMRTooSeok, FrmLabReceipt) are losing the same Imports, and their call sites are being spelled out in full. So here I drop the three Imports and write FarPoint.Win.Spread.CellClickEventArgs at that one call.

I only know about that one reference. Anything else in this file that leaned on the Imports still needs a look, such as unqualified modCommon helpers or other Spread types. The compiler will point those out. The project may also have project-level imports that keep some names resolving. The sprList_CellDoubleClick handler signature is probably in another partial of FrmBangJupsu, and it has to match the qualified type there. The behaviour should not change: a build, plus a check that looking up a chart still selects the row and opens it, is enough.